After a race, the screen that picks the next event hangs when every event in the list is on the track just raced, because the search for an event on a different track never ends. The game should not freeze here; in that case it should settle on the first event at that track.

Today, once the for loop reaches the first event on raceReturn.TrackId, the inner while keeps advancing iTrack, wrapping to 0, until it finds an event on a different track. nextEventIndex follows it. For a list like A, A, B with a race at A this gives 2. If there is no other track, though, the condition stays true forever and the UI locks up. The same happens with a single-event list.

I could first check whether any event is on a different track and skip the walk otherwise. But putting a step limit of list_of_events.Count into the while condition keeps the walk as it is. One full lap brings iTrack, and so nextEventIndex, back to the starting index, and the loop then stops. That is a sensible fallback, and the comment should describe it. An empty list never enters the for loop.

Because iTrack has been moved by the while, how the outer for loop carries on afterwards still needs a look. Tests should cover A, A, B giving 2; B, A, A at A wrapping to 0; all events on A returning the first A index; and a one-event list returning 0.